Several interaction managers declare a field named `False` whose only job is to receive the out value of `TryGetValue` when checking for progress keys. The name misleads readers and adds pointless state. The presence-only checks should read clearly, with no such field.

In NavyManager, `Update` checks `playerControl.PuzzleProgress.TryGetValue("Puzzle1", out False)` and then plays the "navy2" dialogue. The out value lands in a private `bool False` field that nothing reads. Only the key's presence matters, as the comment says. A field named `False` looks like a constant, and it invites someone to think the stored value is being checked. The same pattern appears in MrBlackManager, Door1Manager, FruitBowlManager and the DummyDoor managers, and in some of them the field is public and so is probably serialized and shown in the Inspector.

I'll use the discard `out _` and drop the field in each of these files. I could switch to `ContainsKey`, which would state the intent even more directly. But `out _` keeps the call shape the same across every file and changes nothing else. Behaviour is unchanged: a key whose stored value is false still counts as set. I'll reword the comments to say the value is discarded. For any file that still has the field, I should probably grep the rest of the project for `False` used as an out target. A test should check that the Puzzle1 gate still opens whenever the key is present, whatever its value.